Model objects that carry unknown JSON properties in AdditionalProperties compare those extras by reference. Two objects deserialized from identical JSON come out unequal and hash differently, which breaks dictionary lookups, set membership and test assertions. Equality and hashing should reflect the actual content of the extra properties.

Right now Equals accepts AdditionalProperties only when both sides hold the same reference, or when this side's AdditionalProperties.Equals(input's) returns true. For what is probably an ExpandoObject-style container, that call is reference equality, so the same extra data in two separate instances never matches. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Overriding equality on the container type isn't an option, so I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on that same data, which keeps it consistent with Equals. The outer null guards and the same-reference short-circuit stay as they are. The worked-example comment about the hash value goes as well.

The same pattern appears in many sibling model classes, so each Equals/GetHashCode pair needs the same treatment. Tests should check that two instances built from identical JSON with identical unknown fields are equal and share a hash code, that differing extras make them unequal, and that instances without extras still compare equal.